On the field, a barrel next to the player gets a third navigation balloon, but pressing it does nothing. The player should be able to lift the barrel by pressing its balloon. Once lifted, the barrel should leave the map and a prompt reading "Tap to throw it." should appear. Tapping anywhere should throw the barrel, which breaks and does not come back. After the throw, navigation should return to normal with the prompt gone. Pots and watering cans should behave the same way, so the field's liftable objects actually work.

Today `dq_ctrl.NaviStep` runs `cNaviWin.Update` and handles two kinds of pressed balloon. A villager's balloon starts a talk. A function point's balloon (`eNaviObj.MAPEVENT` with ret 1) cleans the windows and boots the event numbered in its data. A balloon whose info kind is `TARU`, `TSUBO` or `JYORO` falls through both checks, so pressing it has no effect. The navigation probably also looks for its parts on the scene's main map. `FieldMenuScene.PlaceMap` only fills `fieldMap` and never registers a `CMap` with the scene, so the barrel may not even be reachable as a part through the scene. That still needs a check against the navigation code.

In `NaviStep`, a barrel-kind press with ret 1 should create a `CTaru` in `BRL_HOLD`, set it active, and keep the info in `naviInfo_buf`. It should then hide the part, clean the windows and set `navi_use` to 103 so the throw prompt opens on the next frame. When ret is 2 while `navi_use` is 103, that is the throw. It should log "thrown", reset the taru to `BRL_NULL`, clear the active taru and the buffer, set `navi_use` back to 0 and clean the windows. The part stays hidden because a thrown barrel breaks. I key the throw on `navi_use` 103 rather than on the active taru, because `navi_use` is what separates a throw from other ret 2 results. In `PlaceMap`, a `CMap` holding the map's parts becomes the scene's main map. Deleting the field must remove it again, which needs a `DeleteMap` on `dqCScene` that also clears `mainMap`.

The test should press `Set2/Other` and check that the active taru is `BRL_HOLD`, the prompt label shows and p_taru01 is no longer on screen. It should then click AnyTouch and check the "thrown" log, a null active taru, `navi_use` 0, the prompt gone and the AnyTouch collider disabled.